The test suite checks the same behaviour at several layers. The database tests still cover the first start with a saved application showing in the list, a second application to the same firm, and when the status-inquiry button is visible. The view-model, mailer and screen tests are moving toward checking these things the way a user meets them. Keeping both copies makes the suite slower to change and duplicates its assertions. Trim the database tests to what only they pin down: the term rules for status changes, job exchanges and test data. Update the class summary to match.

Right now DatabaseTests opens with two tests about ordinary use. FirstStartThenSavedApplicationIsListed checks the defaults after LogicTestData.FirstStart: StartView "1", AppReviewDays 30, no resumes. It then saves one application and checks its details through DBSelect<object>.SelectResumes, down to the contact's full name, postal code, salary text, state 10 "Nicht gesendet" and today's date. SecondApplicationToAFirmKeepsTheFirmAndShowsItsOwnContactPerson checks that two applications share one firm but each keeps its own contact. Later in the file, StatusInquiryButtonShowsAfterTheTermUntilAnInquiryIsSent toggles CheckJobOfferTerm and CheckJobOfferOn and checks IsButtonVisible before and after InsertResumeRemainderSent.

The problem is overlap, not a bug. The same work is going on in the other test classes. The mailer tests now build the cover letter through VMCoverLetterPage, and their summary now covers the rules of the status inquiry. The screen tests gain full-phone scenarios on a TestPhone, including sorting and the start view chosen in the settings. The view-model tests drop their start-view and sorting test. Once a behaviour is checked where the user sees it, a second check against the raw queries mostly adds upkeep. So DatabaseTests should keep only what belongs to the data layer: the automatic status change after the term, job exchanges and test data. I am cutting these three tests and narrowing the summary to "the terms of the status rules, job exchanges, test data."

I could rewrite the three tests as thinner query checks instead, but that keeps the duplication. I also weighed moving the button test into the view-model tests. That seems wrong, since the status inquiry is now said to be the mailer tests' concern. The rejection-after-term test stays here, because it is about what the database does over time and not about what a screen shows.

I have to be careful not to drop coverage without noticing. I still need to check that the new mailer and screen tests really cover the first-start defaults, the field mapping of a saved application, the shared firm with separate contacts, and each step of the button's visibility: off before the switch, on after it, off again after an inquiry is sent. Anything not covered there should be added in the new place before deleting it here. The using for ResumeManagerApp.Code.Models is no longer needed, since ResumeDetails was only named in the removed tests. ResumeManagerApp.Code.Common and ResumeManagerApp.Code.DB stay.

For tests, the remaining ones in this file must still pass on their own, as before. The term test should keep showing that an old sent application moves to state 9 while a recent one stays at 11. Elsewhere, the tests that take over this coverage should pin down the button's three states and the per-application contact person.